Leaving the live assessment page does not stop it: its polling keeps running in the background after the user navigates away. Reopening the same menu item then leaves several live pages polling at once. Leaving the live page should end its polling, as leaving an assessment runner already ends the runner's work.

The page-change handler disposes the outgoing page only when it is an AssessmentTakingViewModel. It skips that when the old and new values are the same object, so the page in view is never disposed. A LiveAsesmenViewModel that is navigated away from is never disposed. Its polling was expected to stop on the view's Unloaded, but WPF reuses the view when the same menu item is opened again. So Unloaded does not stop the old page's polling, and each reopen leaves another poller alive.

Relying on view lifetime is what fails, so I will dispose the live page in the same handler, with the same ReferenceEquals guard so setting the same page again does nothing. This assumes LiveAsesmenViewModel implements IDisposable and that its Dispose stops polling; I still need to check that. A test should pin that leaving the live page disposes it and that setting the same instance again does not.